Several save paths on the definitions screens misbehave. Saving the values of a parameter list does nothing: the method only checks the list id. A task parameter added in the grid and saved once cannot be edited or saved again correctly without reloading. Cloning works for packages but silently returns false for products. When reference-table files are loaded, one failing file stops all the files after it, which stay Pendiente, and the process states can be recorded against the wrong files. Each of these should behave the way a user would expect.

Today GuardarParametros handles inserts, updates and deletes for task parameters, and after a successful SaveChanges it clears IsChanged and IsNewRow on every row. A row that was just inserted therefore stops being new, but it keeps whatever DefinicionParametroId it had before, presumably zero. If the user then edits that row and saves again without reloading, the lookup by id can't find the inserted record. To fix this I remember each new grid row next to the entity I added, and after SaveChanges I copy the generated DefinicionParametroId back onto the row. I do this only inside the guardar branch, because nothing gets an id when nothing was saved.

GuardarParametrosValor is only a guard at the moment: a list id of 0 or less throws, and otherwise it returns without writing anything. I want it to work like GuardarParametros. For each row with IsChanged set, it creates a ParametroValor tied to parametroListaId or loads the existing one, copies Nombre, Valor and Descripcion, adds the new ones, removes the rows listed in deletedItems, and calls SaveChanges once. If an existing row is no longer in the database, I skip it instead of throwing, so a concurrent delete doesn't break the whole save. I restrict the delete query to the same parametroListaId, so a stray id can't remove a value from another list. New rows get their ids back in the same way as above. This only works if the grid actually sets IsChanged, so the Nombre and Valor editors in the values grid also need to set it in their TextChanged handlers. The other editor fields probably need the same check.

CopiarEntity currently has a case for Entity.Producto that sets no procedure name, so it returns false. I give it spProductoClonar. The input and output parameters are hard-coded as @paquete and @nuevoPaquete, so rather than branch on the entity I build them from the enum name as @{entity} and @nuevo{entity}. This assumes the product procedure follows the same naming convention, and that SQL Server ignores the case difference between the enum name and the existing paquete parameter. I still need to check both against the procedure definitions. The local variable is still called parNuevoPaquete, which is now misleading but harmless.

The file-load loop is the main logic fix. Right now a single try surrounds the whole loop. The first exception marks procesoIds[index] as Error, and every later file is never loaded and keeps Pendiente. In addition, index advances even for a skipped file, but CargueArchivos produced no id for skipped files, so after a skip the positions in the id lists and in archivos no longer line up. I move the execution into its own try per file. On failure I mark that file as Error and go on to the next one. I advance index only inside the branch that actually loads a file. I set borrarAntiguos to false after the first successful load so that later files add to the table instead of each one emptying it. As far as I can tell the flag is never reset today, so each file probably clears the previous one. A failed first file leaves the flag set, so the next file still does the clearing.

To avoid writing the error-marking code twice, I move it into a local function, MarqueError, that both catches call. The outer catch still handles failures outside the per-file block. The finally block still deletes the uploads directory. The message is still cut to at most 254 characters.

Tests should check the following. Adding a task parameter, saving, editing it and saving again produces exactly one row with the edited values. Saving list values inserts, updates and deletes as expected within one list. Cloning a product returns true and creates a copy. Loading several files where a middle one fails marks only that one as Error, loads the rest, and clears the table only once.